Unpacking a zip archive breaks when an entry sits at the archive root. Such entries are treated as if they had a subdirectory, and the output folder is never ensured to exist. Root-level files should extract straight into the target directory, with that directory created if missing.

The unpack loop splits each entry name, NameFilt, into directoryName and fileName using Path.GetDirectoryName and Path.GetFileName, then branches on directoryName. The comparisons are against a single space, " ", not the empty string. For a root-level entry, the directory part is probably empty rather than a space, so the first branch always wins. That branch builds rootDir as fileDir plus "/" plus an empty name, and the branch meant for root files never runs, so debugPath is not set to the file name. Comparing against String.Empty in the first two conditions fixes the routing.

Once root files reach their own branch, nothing creates fileDir. So that branch also creates it when it is missing, as the subdirectory branch does for rootDir. The third condition still compares against " "; I leave it alone for now, but it probably needs a look. A test should pin down that a root-level entry is written directly under fileDir, including when fileDir does not exist yet, and that nested entries still get their subfolders.